Several list forms leave their SQL connection open after loading the grid. Their accelerator handling also checks for the key with one value but looks it up with another, so keys like Escape and Exit do not work reliably. The connection should be closed once loading finishes, and accelerator keys should trigger their actions.

When the form loads data, it opens `conn`, fills the table, and catches SQL errors by showing a message box. After that it goes straight to binding `dgMain` and never closes the connection. I'll close it right after the try/catch, before the binding. Placed there, it runs on the success path and after a handled SQL error alike, and the grid is still rebound to whatever table exists. The sibling list forms follow the same pattern, so they get the same fix.

In the KeyDown handler, `ContainsKey` is called with `neededKey`, but the lookup indexes `accelHash` with the raw `e.KeyData`. If the hash keys are the wrapper type, that lookup misses even though the check passed. Indexing with `neededKey` makes the check and the lookup use the same key, which is simpler than storing both forms in the hash.

Tests should assert that `conn` is Closed after opening, and that Escape through OnKeyDown disposes the form.